The two sync decision helpers in the main window, ShouldDownloadSuggestion and ShouldUploadSuggestion, are hard to read and easy to misjudge during review. The timestamp taken from a suggestion's Online_SUGGESTIONS_Modified field is stored under a name that says nothing about what it holds. Several conditions combine booleans with a single ampersand, which looks like a typo for a logical "and". Please tidy both methods so their intent is obvious to anyone reviewing the download/upload rules. The download/upload decisions must stay exactly as they are for every combination of timestamps.

Both helpers truncate three timestamps to whole seconds. One is the last online sync stamp from Online_SUGGESTIONS_Modified. One is the expert database's SUGGESTIONS_Last_Modified. The last is the portal's last_modified. From these they derive portalNewer and dbExpertNewer and pick a branch. The local holding the online stamp is called waseT. The name is unclear and does not say it is the reference point for both "newer" checks. I am renaming it onlineModifiedT in both methods. That way each comparison reads as "portal or expert changed since the last online sync". The rename has to cover every use: both "newer" computations in each method, and the fourth rule in ShouldUploadSuggestion, which checks that there is no portal row, no online stamp and an expert stamp.

The other issue is the single ampersand. It combines the flags in the download "expert wins" check and in the upload "expert wins" and "both changed" checks. On plain bools, & is a logical and without short-circuiting. Both operands are already-computed locals with no side effects, so results are identical either way. Still, a single & next to && elsewhere in the same methods looks like a slip. A reviewer has to stop and confirm it is harmless. Switching those spots to && makes the intent explicit and matches the surrounding style. It changes no outcome.

I am deliberately not restructuring the branches, even though some are redundant. In ShouldDownloadSuggestion the "expert wins" branch returns false, as does the fallthrough. Collapsing them, or touching the unused isDeltaMode parameter, would widen a cleanup into a logic change, and the numbered comments document the rules as they stand. I am also leaving the null handling untouched. In download, a null existing row makes the online stamp empty, so portalNewer is true whenever the portal has a stamp. In upload, a missing portal row leaves portalNewer false, and rule four covers the case with no online stamp.

Since behavior must not move, a test should pin down the full decision table for both methods. That means each combination of the three stamps being absent, equal or newer, plus null existing and null portal rows. It should include stamps that differ only below one second, to confirm truncation still treats them as equal. The same table should pass before and after the change.